In the chart view's pie branch, the series variable is named `serie2`. The name suggests a second series, but only one series is built there. That misleads anyone reading or extending the chart-type switch. I want the variable to have a name that says what it holds, a pie series, with no change to what the chart displays or how points are labelled and tagged.

In the `ChartType.Pie` case, the code turns on 3D with realistic lighting. It then creates one `Series` with an empty name and sets its chart type to Pie. For each item in `chartItems` it adds a point through `AddXY(0, value)` and sets that point's legend text, a label formatted with "{0:n}", and a `Tag` holding the item. Finally it adds the series to `chChart`. The local variable is called `serie2`. The "2" probably avoids a clash with a variable in another case of the same switch, but in this branch nothing else is numbered. So I'm giving it a descriptive name, `pieSerie`, which keeps the file's existing "serie" spelling. It should also still avoid colliding with names in sibling cases, and I need to confirm that against the rest of the switch.

This is a rename and nothing more. The loop bounds stay the same, as do the index-matching assumption in the comment, the format string and the tagging. Every use inside the case has to change, including the final `Series.Add` call. A compile check is the main verification. Any existing test that checks pie point labels, legend text or tags should pass unchanged.